When a search turns up a random find that grants an achievement (such as the undead weapon stash on map 0), the achievement popup disappears at once as the game moves to the loot screen. The player never sees what they earned. The achievement popup should stay visible over the loot.

Right now the achievement is probably announced in MapMoodPanel while the search is still on the world screen. Then the game leaves the world view for the inventory. leave_worldview in SceneManagement calls PopupManager's hide_all_panels before it deactivates WorldMgr and WorldViewPanel. That wipes any popup opened just before the screen change, and the achievement is one of them. I will drop that hide_all_panels call and leave a short comment saying that a popup opened on the way out should stay open over the next screen. The other option is to open the achievement again after the transition, but that would copy popup state into every screen change. I still need to check that no other popup depends on leave_worldview to close it, because any such popup would now stay on top of other screens.

The test I'll add uses map 0 with random find 1 placed at 127,85. It clicks LookBtn, taps that tile, then clicks SearchBtn. It should assert that InventoryPanel and MapMoodPanel are both shown, and that the mood panel text starts with the "ACHIEVEMENT MET:\nUNDEAD WEAPON STASH" heading.